The date comparer treats any string that does not parse into a full year, month and day as equal to everything. Sorting a column that mixes valid and invalid dates therefore gives an unstable, inconsistent order. A null string or a digit run too large for an int makes parsing throw instead of being treated as unparseable. The per-culture regex and format caches can also be corrupted or throw when several threads hit a culture for the first time. Invalid dates should sort consistently before valid ones, odd input should not crash, and the caches should work under concurrent use.

Today Compare parses both strings into integer arrays and only looks at the values when both arrays hold exactly three numbers. In every other case it returns 0. So an unparseable string is "equal" to 2020-01-01 and also "equal" to 2021-05-05, while those two are not equal to each other. That breaks transitivity. A sort routine given such a comparer can produce any order, and some can fail outright. The existing comment even admits that unparseable dates have no defined order. I want a total order. Anything that is not a full triple sorts before every valid date and ties with other invalid strings, which is the ordering the SortDate path uses. Concretely, I return 1 if only the left side is valid, -1 if only the right side is, and 0 if neither is. When both are valid, the field-by-field loop stays as it is.

The parser has two ways to throw rather than yield the shared empty array. First, _StatRegexNumber.Matches is called on the raw input, and a null string throws there, so I coalesce it to an empty string. That gives zero matches and, in turn, the empty array. Second, the regex can match a digit run far longer than an int can hold, and the int.Parse calls would then overflow. I only accept the three matches when every value passes int.TryParse. I use Cast<Match>().All(...) for that check, which needs System.Linq. Anything failing the check falls into the same unparseable bucket, and the new ordering puts it before the valid dates. The existing logic that keeps a first value above 31 in front as a year stays untouched.

The caches are static Dictionary instances keyed by culture name: the date regexes, the backup regexes, and the year-month-day order table. They are filled lazily with a ContainsKey check followed by Add, and nothing guards them. Two threads doing first use for the same culture can both miss and both Add, which throws on the duplicate key. Concurrent writes can also leave a Dictionary in a broken state. I wrap each getter's check, fill and read in a lock on its own dictionary. A ConcurrentDictionary is the obvious alternative, but it means changing the field declarations and their initialisation. Its GetOrAdd can also run the factory more than once, which would compile the same regex twice. A per-dictionary lock is a small, local change, and after the first call it only costs an uncontended lock. The summary comment on the fields should then say they are filled under their own locks.

The time comparer and the date-time comparer have the same "return 0 for anything unparseable" pattern, and the time comparer has the same unlocked caches. I give them the matching ordering, with empty time arrays and date-time arrays shorter than five fields sorting first, and I give the time comparer the same locking. That way a grid mixing these column types behaves consistently. Their comments need the same correction.

One edge I keep in mind: Compare may do other work with X or Y before parsing, such as the trace formatting. Null handling there still needs a look, since I am only hardening the parse step. I also leave the culture-specific regexes themselves alone.

Tests should pin down several things. An invalid string compared to a valid date returns a negative result, and the reverse returns a positive one. Two different invalid strings compare as 0. A null input does not throw. A string with an oversized digit run counts as invalid rather than throwing. Sorting a mixed list yields all the invalid entries first, followed by the dates in chronological order. A parallel first use of GetRegex, GetBackupRegex and GetYmd for a fresh culture should complete without exceptions and return one shared instance.